Requests sent through HttpConnection with the PATCH method never go out. No body is built for them, and the response parser is called with a null status and response as if nothing happened. A request that cannot be sent at all, for example to a host where nothing listens, does not reliably reach the response parser either. As a result, callers waiting on a status can be left hanging. PATCH should work like POST and PUT. When sending fails, the parser should still be called, with a null status, so callers can report the error and continue.

Today Send builds a body only when the method is POST or PUT. The method switch has cases for GET, DELETE, POST and PUT, so a PATCH falls through, leaves message null, and the parser gets a null code and response. The await in each case is not guarded either. A connection failure raises out of the send, and the parser probably never runs. A validation session waiting for a result, or the updater waiting on a status, then gets nothing. HttpClient has a PatchAsync convenience alongside the others, but I send PATCH through SendAsync with an HttpRequestMessage using the "PATCH" method. I also let the content condition include PATCH, so the contentSetter runs for it as it does for POST and PUT, still on the pool thread.

For failures, I wrap only the switch in a try/catch that swallows the exception. message then stays null, and the existing parser call further down goes ahead with a null status and a null response. This matches what the code already does for an unknown method. It keeps one path to the parser instead of calling it separately from a catch block. I update the comment near the switch so it describes this, since the old note about PATCH no longer holds. The stream-parser branch earlier in the method is left as it is. A timeout or cancellation is caught the same way.

Tests should pin two things. First, a PATCH to an endpoint that only takes POST reaches the server and returns NotFound. Second, a Validate against a finger API pointing to a port with nothing listening ends with an API error whose resultStatus is null rather than hanging. The updater's status checks treat a null code as a failure, which this relies on.